The two macro invoke kinds, a plain macro and a macro template ("Vorlage"), currently go by names that probably don't match the lower-case names used for these kinds elsewhere in the editor. Wherever the kind's name is compared with, or turned into, text, it can fail to line up. I want the invoke kinds named consistently with those names, and trigger macro messages built for a macro or a template to carry the correctly named kind.

TriggerMacroMessage sets MacroType in several places. The constructor that takes a macro object sets it to ManualMacroInvokeType.Macro, and the one that takes a clsMacroVorlage sets it to ManualMacroInvokeType.Vorlage. The name-based constructor switches on the passed type and fills either MacroName or TemplateName. The string overloads of ForMacro and ForTemplate forward to that constructor with Macro or Vorlage. The enum members themselves are being renamed to macro and macrovorlage, so every reference here has to follow or the file won't build.

I'm renaming the members rather than keeping the old names and adding a translation step between the enum and its text form. A translation table would be a second place that has to know about each kind, and it could drift out of step. The switch keeps its behaviour: macro still routes the name to MacroName and macrovorlage routes it to TemplateName. The null-trigger handling in the object constructors also stays as it is, storing an empty string.

Other references across the project still need a look, including other switches, comparisons and any text built from the enum. If the invoke type is ever stored by name, values saved under the old names would no longer parse, so I need to check that too. A test should pin three things: ForMacro with a name yields MacroType macro, sets MacroName and leaves TemplateName empty; ForTemplate with a name yields macrovorlage and sets TemplateName; and a null trigger passed to the object constructors comes back as an empty string.